A second batch run started from the tray menu while the main window is hidden does not show the progress panel. After the first run finishes, later runs give no visible feedback. Every run should bring up the progress display, not only the first one.

In the run path, the code calls deactivateForm and sets up the progress display only when panel2 is null and the context menu is disabled. After a run, activateForm probably disposes panel2 but leaves the field pointing at the disposed control. It is never null again, so the next run skips the setup and no progress panel appears. I want to widen the condition so that a disposed panel2 counts the same as a missing one, and I'll add a comment explaining why. Nulling the field inside activateForm would also work, but then I would have to check every other place that reads panel2 after a run. The disposed check keeps the fix in one spot.

The existing test already does one run and checks the state afterwards. I'll extend it with a second run. It writes a new afterSleep.bat that sleeps, clicks label4, picks the first tray menu item, and double-clicks the notify icon. Then it asserts that panel2 is among the form's controls, waits until idle, and checks that state(1) reads "active online enabled".